There is no test today for signing the same account in on a second phone. The first phone should get the cloud's push, show the app's "signed in elsewhere" message and return to its sign-in form. We want an end-to-end test that holds this behaviour in place.

The tests here already start a Stack, register a phone and sign in. A second Stack built from the first shares the same cloud; the member tests elsewhere use it that way. Nothing checks what happens to the first phone when the account signs in somewhere else. The app handles that case with the cloud's push and the uHadBeenLoginAndOffLine message, so the test should go through that same path. It should not check the cloud's state directly, because what the user actually sees is the message followed by the sign-in form.

The test registers Phone with a password on the first stack. It then signs in on a second stack that shares the first's cloud. After that it waits on the first stack for the message and then for S.LoginByCode. The first wait gets a 30 timeout because the push may take a while. The second wait runs only after the message has appeared, so the default timeout should do. Both stacks sit in using blocks so they are disposed in order. This relies on the cloud probably sending a push for the sign-in, which may need support from other files.